In the chart's right-button drag handler, the local that holds the previous mouse position is called `newPosition`, but it is really the old position. That inverts the meaning of the pan math and the restore branch, and invites bugs. Rename it so the name matches what it holds. Behaviour must not change.

During a right-button drag, the handler first copies `_prev.Value` into a local named `newPosition`. It then overwrites `_prev` with the current position from `e.GetPosition(container)`. It computes `xDif` as `pos2.X - pos1.X`, where `pos1` is that local and `pos2` is the fresh `_prev`. In the else branch it sets `_prev` back to the local. So the local always holds the earlier point, and "new" says the opposite. Anyone reading the else branch would think it moves `_prev` forward, when it actually undoes the update.

I'm renaming it to `oldPosition`, which fits the existing `_prev` naming and matches its role next to `pos2`. I'm not removing the `pos1` alias: that would reshape the logic instead of just fixing a name. This goes with the same kind of cleanup elsewhere, such as `row` to `raw` and `maxMin`/`minMax` to `minX`/`maxX`. A test should pin down that panning deltas and the restore-on-else behaviour stay exactly the same.